Callers across the client still go through the BrironexConvert helper for value conversions. This form uses it in three places: reading the series' transaction type, marking and resetting billing-head link rows before save, and checking and copying the billing head chosen in the grid. We want every such call to go through the project's standard conversion helper, SwilConvert, so only one conversion API remains. The form must behave exactly as it does now: the same rows get marked for delete, the same duplicate heads are refused, and the same values are copied into the grid.

Right now this form converts values with BrironexConvert. The constructor turns Series_Mas[RowNo].TranType into a string for TransactionType. The loop over SeriesBH_Lnk rows reads FKBillingHeadID with ToInt64 and sets ModeForm to Delete when the value is 0. It reads ModeForm with ToInt32 and moves rows that are neither Delete nor None to Noaction, setting PrevModeForm as well. The grid's validation handler builds a Select filter from the BillingHead column value turned into a string. If that filter finds rows, the edit is cancelled. If not, ToInt64 and ToString copy PKID and BillingHead from the drop-down's selected row.

Nothing in this form's logic is wrong. The need is consolidation. Conversion calls should go through SwilConvert, and the same swap is being made in the other grids and the sales lot-check code, so this form has to follow. I will replace each call one for one and keep the method: ToString stays ToString, ToInt64 stays ToInt64, ToInt32 stays ToInt32. I am not adding a thin wrapper or alias that keeps the BrironexConvert name. That would leave two names for one job, which is what we are removing. I am also not switching to System.Convert. The framework converter probably handles DBNull and empty values differently, and the zero check on FKBillingHeadID depends on a missing head coming back as 0.

That last point is the edge case I care most about. The swap is only a rename if SwilConvert gives the same results for DBNull, null and empty strings. An empty FKBillingHeadID must still come back as 0, or unfilled link rows would stop being marked for delete. The string form of the drop-down value must also match, because it goes straight into the quoted Select filter. I still need to confirm that SwilConvert's ToInt64, ToInt32 and ToString agree with the old helper on these inputs before I treat this as purely mechanical.

The scope is conversion calls only. Other Brironex-prefixed types, such as BrironexMessageBox in the sales lot-check code, stay as they are. The ModeForm values, the filter text and the cast of ParentTran.objwsBase do not change. The other callers across the project have to move at the same time. The final check is a search that finds no BrironexConvert left anywhere and a build that compiles.

A test should cover a few cases. Opening a series should set TransactionType from TranType as before. Saving should mark a link row whose FKBillingHeadID is empty as Delete, and should move a normal row to Noaction with PrevModeForm set too. Choosing a billing head already used by a row that is not deleted, including the row being edited, should still cancel the edit. Choosing an unused head should copy its PKID and name into the current row.